The test for the V1 equality helpers checks only GbEqualsV1 and GbGetHashCodeV1. The obsolete GbEquals and GbGetHashCode are still called by callers, yet nothing confirms they give the same results for the same pairs. I want the test to cover both.

Right now the test changes b.Commento to "diverso". It then asserts that GbEqualsV1 reports the objects as equal while GbGetHashCodeV1 gives different hashes. Next it clears Commento and sets Versione to 7. After that it asserts the objects are unequal but their V1 hashes match. So the V1 helpers evidently treat Commento and Versione differently for equality and for hashing. The obsolete GbEquals and GbGetHashCode are probably meant to behave the same way, but no test here says so. That means a change to either one could quietly break the match.

I'm adding the same pairs of assertions against GbEquals and GbGetHashCode, right after each V1 check and on the same object states. They are marked obsolete, so calling them triggers CS0618. I'll disable that warning with a pragma around just these calls rather than across the whole file. That way the warning still catches other accidental uses. The test should pin down both states: a Commento-only difference and a Versione-only difference.